Several business-logic classes cast their injected repositories to the legacy DB-access interfaces (IPubTemplateDBAccess, IExplorerDBAccess, IPublicationDBAccess) before making calls. If the injected repository does not also implement that interface, the call throws InvalidCastException at runtime. The callers should be able to use the repository interfaces directly, with no casts, so that any repository implementation works. The template-type parameters should also accept the long values the callers already pass.

The logic classes, such as the master page loader and the category and publication-type lookups, use casts like ((IPubTemplateDBAccess)DBPubTemplateRepository) to reach methods like GetTemplateAndRenditionByIds. This ties them to repositories that also implement the old access interfaces, which is fragile and only fails at runtime. The master-page caller already passes (long)TemplateType.MasterPage. On the pub-template repository, however, GetTemplateAndRenditionByIds and GetRelatedDmsRenditionsOfTemplatesByTemplateType take int. I am changing those parameters to long on both the interface and the implementation so the calls bind directly on the repository interface. The default value of 1 stays.

The WCF client, IDBPubTemplateService, still takes int in Query1DataSet and GetTemplateAndRenditionByIds. Rather than change the service contract, I narrow the value with (int)type at the call site. Template type values are small enum constants, so the unchecked cast is fine in practice. A value above int range would wrap silently, though, and that needs a look if wider values are ever possible. The other casts, to the explorer and publication repositories, go away in the same way, and a DBTocRepository factory is added where it is needed. The remaining callers of these two methods still need checking: int arguments widen to long implicitly, so they keep compiling. A test should run a master-page lookup against a repository that implements only the repository interface. It should confirm there is no exception and that the template type reaches the client unchanged.